The shark and fish-eating-fish tests each carry the same long query for the nearest swimming fish that meets a condition. Only the condition and the reference point differ. Find-the-nearest-fish logic should live in one place so both suites stay consistent and easier to read.

Today both Nearest methods build the same chain. It filters Engine.Objects to objects named "fish(Clone)" that meet a per-test predicate, projects to nullable positions, orders by distance from a point and takes the first or null. FeedSharkTests measures from the shark's position and compares each fish's Current colour to the dot's. FishEatingFishTests measures from HungryFish and compares Size to the current stage of hungryFish. Keeping two copies invites drift in the name filter or the empty-result handling. I'm moving the query into a shared static NearestFish(from, fits) on Player, since the tests already use static helpers there such as Current and Sequence, and handing it the origin plus a predicate.

In the shark test I read the dot's colour once into a local before building the predicate. Before, Current("dot") ran inside the lambda for every fish. Behaviour should be unchanged, including returning null when no fish fits. The existing tests that call Nearest are the check that this still holds.